Trips copied into the active data folder are registered with a wrong location, because the content built for each trip is given the full path of the file instead of the folder that holds it. The trip should be built from its name and its containing folder, so that later lookups of the trip find it.

Right now, after CoordinatorTransfer.Instance.CopyContent puts the file into _activeDataSavePath, the code calls ContentDirector.Instance.BuildContent with fileInfo.Name, Path.Combine(_activeDataSavePath, fileInfo.Name), the length, and ProductType.Trip. Judging by how trips are treated, BuildContent for a trip probably joins the name onto the location it receives. If so, passing the full file path doubles the file name. The fix is to pass _activeDataSavePath itself and keep the name as the first argument. I'll add to the comment that a trip is built from its name and its folder, so nobody "corrects" it back. I will not touch the copy call, which rightly needs the full target path.

I still need to check whether other BuildContent callers for trips, or other product types, expect a full path, so that I change only this call. A test should import a trip through the content job and check that the resulting ContentData points at the copied file in the active data folder. It should also confirm that the refresh hint still goes only to the last file of a batch.